Two boss-fight tests are skipped today. Using the sleep skill never puts the boss into its sleep goal, and entering the boss room never shows a lock with key 200 on its door, although the boss fight itself starts. Both look like effects carried by items or skills that never take hold. I want these effects to work: sleep should put the boss to sleep and let it wake after its time, the door should lock until the boss dies, and a heal skill should give the player its life over its duration. Then the skips can go.

The boss tests show the symptom from two sides. The sleep skill hits, but the boss's brain never switches to GoalMidenorSleep. Entering the boss room plays BossFight_Start, but no AdvObjectModLock with GameKeyValue 200 appears on the door. Both are effects that should travel as modifiers, and I suspect the same gap is behind both. When an object is made from a template, it registers itself with its object manager through RegisterSingleObject. The copies in its container, such as a template item's modifiers, probably stay unregistered. In that case nothing looks them up or drives them.

Even once they are registered, the object's per-frame processing only steps its dynamic visuals. It never gives the modifiers it holds a chance to act on it. So I plan two changes in the object class. First, after registering itself, it registers each child in its container whose token the manager does not already know. The CheckTokenRegistered test avoids registering a child twice. Second, in processing, it walks a snapshot of the container (ToArray, because a modifier that ends may remove itself). For each modifier that is active, not delete-marked and passes CheckModify for the current time, it calls ModifyObject with the timer and frame time, then CheckEndModifyObject. I prefer this to having each skill or room script apply its effect by hand. The modifier types already carry their own timing, and the object that holds a modifier is the natural one to drive it.

Some edge cases need care. Iterating the live list while an ending modifier deletes itself would throw, so I iterate the snapshot. Delete-marked modifiers must be skipped, or an expired lock would keep acting. Registration must cover only direct children that are not yet known, so objects already registered elsewhere are not touched. Whether deeper nesting needs the same treatment still needs a look.

On the test side, I unskip the door-lock test as it stands. I rename the sleep test so it states the full behaviour: the boss falls asleep and wakes again after its 5 s, waited for with frames and a 20000 limit. Per the boss's roll against its zero resistance, the roll fails one time in a hundred. So I press Space up to three times, stepping a frame after each, until the goal appears. A single miss should not make the test flaky.

I also add a heal test that pins the timing arithmetic. I equip 330_SKILL_HEAL, set the player to 10 life, and use the skill. Then I wait for an AdvObjectModLivingChange to appear in the player's container, and frame until it is gone. Per TMPL_999_MOD_SKILL_HEALTH_0 this is +40 life a second for 1 s, so the player must end at 50 within two decimals. That shows the modifier is applied for exactly its time, not once and not forever.